In the ration grid code, several local variables have names that say nothing or say the wrong thing. In the routine that rescales rows after the non-liquid total intake changes, the variable called "old value" actually holds each row's new percentage, and a comment has to warn readers about it. Elsewhere, names like `vbl` and `dblTemp` hide what they hold. Please rename these locals so each name says what it holds, and drop the warning comment. This is part of a wider naming cleanup. Nothing the grids calculate or display should change.

The routine that runs when the non-liquid total intake changes loops over every ration row except the last. For each row it reads the amount from column 2 into `dblNew_Val`. If the matching `GridFeeds_Con` row's column 4 does not contain the liquid-feed marker, it rescales that amount by the ratio of the new non-liquid total to the old one, using `SafeDiv`. It then computes the row's percentage of total intake, stores it in `dblOld_Val`, and writes the amount to column 2 and the percentage to column 3. The code already admits the percentage variable is misnamed: a comment says it holds the new percentage "despite the variable's name". The name matters because a reader sees "old" and assumes the value from before the rescale. The comment exists only to undo that.

I am renaming the pair to `dblNew_Amount` and `dblNew_Pct`. I considered keeping one generic variable and reusing it for both quantities. But two names that match the two target columns make the writes to cells 2 and 3 read correctly at a glance. Once the names are right, the apology in the comment has no purpose. I keep only the part that helps: the percentage worked example, where 3.0 of a total of 15 gives 20. The comments about `SafeDiv` and liquid rows still describe the code accurately, so they stay.

The same problem shows up in three other places in this file:
- In the unit-conversion helper, `dblTemp` holds the result of `DataGridView_Calc_DietDM()`. Calling it `dblDietDM` makes the `SafeDiv(100, …)` scaling readable.
- In the handler that validates `TxtTotal_Intake_NonLiquid`, `vbl` is the parsed total. It is clamped to zero when negative and written back with three decimals, so I call it `dblTotal_Intake_NonLiquid`.
- In the loop that counts liquid rows with a positive amount, `vbl` is just the row amount, so it becomes `dblAmount`.

The rest of the sweep gives similar treatment to other forms: message captions, the simulation file path, and layout coordinates.

The one risk with a rename here is a name clash. The rescaling routine already uses `dblTotal_Intake_NonLiquid`, and I still need to check whether that is a local there or a field on the class. If it is a field, a local of the same name in the text-box handler is legal C#, but it would shadow the field. I need to confirm that the handler never meant to read or write the field. If it is a local in the other method, there is no interaction. The other renames are new names and should not collide, but I will let the compiler confirm that.

Behaviour must stay identical:
- The loop bound stays `Rows.Count - 1`.
- Liquid rows still keep their entered amount.
- Rows are still scaled through `SafeDiv` when the old non-liquid total is zero.
- Row totals are still recomputed only after every row has been rewritten.
- Negative input is still clamped to zero.
- The liquid count still requires both the "Calf Liquid Feed" match and an amount greater than zero.

Nothing outside these methods refers to the renamed locals, so no other code should need to change.

A test should pin down the visible outputs rather than the names. After changing the non-liquid total, it should check that non-liquid rows are rescaled proportionally and liquid rows are untouched. It should check that column 3 holds each row's percentage of total intake, for example 20 for a row of 3.0 out of 15. When the old non-liquid total is zero, the result should match whatever `SafeDiv` returns today. A negative entry in the non-liquid total box should come back as zero with three decimals. Finally, the liquid-row count should ignore liquid rows whose amount is zero.